The DB helper's ArrayList overloads of CheckOrgDataAndUpdateTime and CheckOrgDataAndModifyTime explicitly cast their parsed list to ICollection before checking the time. The cast is noise. The casts should go, with the same results for every input, so the code reads cleanly.

In both ArrayList overloads, CheckAndParseOrgData fills inData, and only if that succeeds does the code call CheckUpdateTime or CheckModifyTime with inData cast to ICollection. ArrayList already implements ICollection, so the cast appears redundant. Because of the && short-circuit, the time check never runs when parsing fails, and that stays as it is. The same tidy-up of needless casts is being done in other classes too, so this file is part of a wider cleanup.

The one risk in dropping a cast is overload resolution. If CheckUpdateTime or CheckModifyTime has an overload taking ArrayList, or anything more specific than ICollection, the bare argument would bind to it and change behaviour. I still need to check those overload sets before relying on this. A test should pin down that both methods return the same boolean and out list as before, for good data, unparsable data, and stale versus current times.